Everywhere the view models use entity-type ids, legal-category ids or locality ids from Constants, they cast them to byte, short or int. Those casts fill switch cases, filters and comparisons. The goal is to use the constants directly at each call site so the code is easier to read and behaves the same. This should follow from the constants now being typed to match the fields they compare against.

Right now the Rapide reset calls base.ReinitInternal() and then adds six entity types to Model.IdTypeEntite. Those are IdActeurJuridique, IdDepartementCommercial, IdDepartementEditorial, IdMarque, IdSerie and IdContact. Each one is cast to byte on the way in. Other view models cast the same TypeEntite constants to byte in switch cases and to int or short in comparisons against IdTypeEntite, and cast the CategorieJuridique constants to byte when assigning IdCategorieJuridique. The casts suggest the constants are enum-like or typed differently from the fields that hold them. I am dropping the casts at every call site, and that only compiles if the constants in Constants.Global and Constants.Societe have types the fields accept. So the constant definitions probably change alongside this and still need a look.

I am not adding helper conversions or keeping the casts. That would leave the noise in place. One edge case matters: switch case labels need compile-time constants of a type compatible with IdTypeEntite. The cast-free form only works if these are const fields of a fitting integral type, or of a type that implicitly converts. A test should pin down that the quick-search filter still holds exactly the six ids. It should also check that the summary and header switches still choose the same view model for each type.